Performance metrics loaded from the StoreOnce data only carry throughput for the VTL and Catalyst high- and low-bandwidth emulations. The StoreOnce System target and the B10/B24 bucket and tape targets have no throughput figures. So any query or auto-configuration aimed at them, such as the hyper-converged wizard's default target, cannot size a system. Every target emulation should have a throughput value for every model.

Right now the reader loop that builds each performance result item fills ThroughputMetrics with only three entries: VTL, CatalystHighBand and CatalystLowBand. Each comes from its own column and defaults to 0.0 through GetDouble. Any other TargetEmulation key is simply missing from the dictionary. So looking up a throughput for StoreOnceSystem, B24ELRBucket, B24Tape, B10Bucket, B10Tape or B24Bucket probably fails, or yields no usable performance when AutoConfiguration filters on MinimumTransferRate. The fix is to read each of those from its own column, named after the emulation with a _Throughput suffix, using the same 0.0 fallback. I'm not deriving them from an existing metric, because each target has its own measured figures.

One risk remains. A missing column silently becomes 0.0, which would hide data gaps, so I still need to check that the data source actually has these columns populated. Tests should confirm that every model has a positive throughput for every value of the TargetEmulation enum. They should also confirm that an auto-configuration query targeting B24ELRBucket with a 60e12 capacity and 1000 transfer-rate minimum returns a non-empty, price-ordered set meeting both minimums.